The chunk buffer pool inside the upload client takes its size from `TaasUploadClient.STATUSFINISH`, which is an upload status value and has nothing to do with how many buffers to keep. If anyone renumbers the statuses, the pool size silently changes. The pool's capacity should be its own fixed value of 20 slots, independent of the status codes.

`ChunkDataManager` keeps an array of byte buffers with one bit of `usage` per slot. The constructor sizes the array with `TaasUploadClient.STATUSFINISH`. The loops in the acquire path, the release path and `Reset` also iterate up to that same status value. The comment says it comes to 20 buffers and that bits 0 to 19 fit in an int. So the pool's size is borrowed from a status enumeration value that happens to equal 20. That coupling is fragile. Renumbering the statuses would resize the pool without anyone noticing. If the value ever went past 32, the bit mask in an int would stop working.

I'll give the class its own private constant, `POOLSIZE`, set to 20. I'll use it for the array allocation, all three loops and the comment. A local constant fits better than `data.Length` in the loops, because it also documents the bit-width limit next to `usage`. Nothing outside the class should need to change. The one thing a test should confirm is that 20 buffers can be taken and returned, and that the 21st request still behaves as it did before.